When a menu page is opened, the app asks the server for the user's flow. If that request fails, the page goes on using the flow from an earlier request, which may belong to another person. It can also crash when the server leaves the questionnaire flag empty. Separately, choosing a menu id that has no page leaves the loading overlay on screen for good. I want a failed flow request to leave no stale flow behind. An empty questionnaire flag should simply mean no questionnaire is requested, and an unknown menu id should return without leaving the app stuck behind the loading indicator.

Today `ElFlujo` is a static field that is only assigned when `ServidorRecursos.ObtenFlujo` comes back non-null with `SinError`. The existing comment says this outright: on a failed call, the flow from an earlier request, possibly for another person, is passed on. Both places that call `ObtenFlujo`, the one producing `Flujo` and the one producing `Flujo2`, have this problem. Further down, the code builds parameters from `ElFlujo.TipoUsuario` and checks `ElFlujo.PedirCuestionario.Value`. That throws when the nullable flag is null, and the comment there says so.

The simplest fix is to set `ElFlujo = null` right before each `ObtenFlujo` call, so a failure leaves nothing behind. I could instead add an else branch that clears it on failure. But clearing it first also covers an exception thrown from inside `ObtenFlujo`, and it keeps the rule in one obvious spot per call. I still need to check that the code reading `ElFlujo.TipoUsuario` is guarded against null, and that nothing else reads `ElFlujo` expecting the old value to stick around. I can't confirm that yet, so it needs a look.

For the questionnaire, comparing `ElFlujo.PedirCuestionario == true` treats null the same as false. The existing handling of `Cuestionario.Valido` stays as it is: no value or false means the questionnaire must be answered, and true shows the welcome page in its place. I'll update the comment to describe the null-as-not-requested meaning.

At the end, when `MenuPages` has no entry for the id, the method returns early and the overlay shown earlier stays up. I'll call `UserDialogs.Instance.HideLoading()` before that return. Tests should cover four things. After a successful request for one person, a failing request for another leaves `ElFlujo` null. A null `PedirCuestionario` does not throw and skips the questionnaire. `true` still goes through the `Valido` checks. An unknown id hides the loading overlay.